An empty Optional holding a value type such as long is treated as if it had a value: IsPresent reports true and Get hands back 0 instead of refusing. Callers then act on a value that never existed. Empty should always mean empty for any T, while a present 0 stays present.

Today Optional<T> decides presence by testing value != null in IsPresent, Get, OrElse and OrElseThrow. That works for reference types, but for an unconstrained T that is a value type like long, the field can never be null. The shared EMPTY instance is built with the parameterless constructor, so its value is just default(long), which is 0, and it passes every null check. So Empty() for long claims to be present, Get returns 0 instead of throwing ArgumentException, and OrElse ignores its fallback.

I could constrain T to class, but that would stop long from being usable at all. Treating 0 as a marker for empty would make a real 0 look empty. I prefer a readonly bool that only the value-taking constructor sets to true. Every presence check then reads that flag instead of comparing to null. The constructor still runs Objects.RequireNonNull, so a present value is never null, and I update the class comment to match. Map and any other members I have not touched probably go through IsPresent, but I should check that none of them still compare against null.

Tests should pin down four things for long:
- Empty is not present.
- Get on it throws ArgumentException.
- OrElse on it returns the fallback.
- A wrapped 0 is present, and Get on it returns 0.